The HS-20 batch settings in the configuration code are out of step with the sampler definitions they build on. They use enum member names and a unit string id that the definitions and their tests no longer use, for example PressProfileFailedActions.Skip rather than SkipVial. They also carry an unneeded GCInformation import. On top of that, the user can pick a vial carry-out failure action, but that choice is never written into the batch table sent to the sampler, so the sampler ignores it. The code should use the current names, and every batch setting shown to the user, including carry-out failure, should reach the device.

The configuration builds its batch widgets and, at the end, turns them into an HS20BatchTable. The table method clears the table with ClearPreProcess, then fills in the ready checks, the extend times, the pressure-profile action, the barcode settings and the barcode action. The code's own comment states the problem: VialCarryOutFailedAction is not written into the table. The VialCarryOutFailedAction widget exists and the user can edit it, enabled when opt.EnableSkipInError and IsAvailable() are both true, but whatever the user picks has no effect. ActVialCarryOutFailed keeps its cleared value, and that may not match the default the widget shows, VialCarryOutFailedActions.BatchAbort under the current naming.

The second problem is naming. The new tests use HS20BatchTable.PressProfileFailedActions.Skip and build demo instruments from HS20InstType. So the definitions now use short member names, and this file still refers to ContinueBatch, SkipVial, BatchAbortByPressError, BatchAbort, HS20T, CheckActions.Enable/Disable and UnitStrings.Eid.Min. I plan to rename each reference to its counterpart: Continue, Skip, Abort, Stop for the barcode action, Abort for carry-out, Trap for the model, Check/NotCheck, and Unit_min. I still need to open the definitions to confirm each mapping. Two of them are not obvious. BarcodeReadFailedActions.BatchAbort becomes Stop, while VialCarryOutFailedActions.BatchAbort becomes Abort. I must not copy the same word across both enums. The default values must keep their meaning: Continue for the pressure profile, Skip for no-vial, Stop for barcode, Abort for carry-out. The GCInformation import looks unused once nothing refers to it, so I will drop it, after checking that nothing else in the file relies on it.

For the carry-out action, the fix is to assign ret.ActVialCarryOutFailed from VialCarryOutFailedAction.GetEnumValue<HS20BatchTable.VialCarryOutFailedActions>(), next to the barcode action. This matches how ActPressProfileFailed and ActBCRReadFailed are already set. The other option would be to change what ClearPreProcess clears to, but that only moves the default and still ignores the user's choice. Once the field is assigned, the comment about it being left unwritten becomes false, so I will cut it back to the part that still holds: fields not assigned keep their cleared value.

Edge cases. The carry-out widget can be unavailable when skipping on error is not allowed. The value written then is still whatever the widget holds, which is its Abort default unless it was set earlier. I need to check that the sampler accepts that when skip is disabled. The trap check now compares against HS20InstType.Trap; if that mapping is wrong, trap settings would be silently disabled on trap models. The extend-time conversion, minutes times 60 into UInt16 with a maximum of 3600, is not affected.

Other places probably use the same old names, such as the batch enum data classes, the allowable-skip data that depends on the pressure action, and the named-string builder. They need the same renames so that string values stored in XML still parse. Saved configurations written with the old member names could fail to load. I need to check whether anything persisted uses ToString of these enums and whether old names need to be mapped.

Tests should pin down several things. A non-default carry-out action set on the config must show up in the produced HS20BatchTable. The default batch table should carry Abort for carry-out, Stop for barcode, Skip for no-vial and Continue for the pressure profile. CheckActions should come out as Check or NotCheck according to each boolean. A Trap demo model should enable the trap extend time. The tests can connect a demo HS-20 through HS20Ctrl to confirm the table is accepted.